The overlay has three problems. When a ping cannot be sent at all, for example with no network, the connection check fails and the Internet status text is never updated to say it is offline. A ForwardBackward overlay misbehaves at each end: it can run the end-of-animation pause and handover more than once, so playback stutters or the direction switch repeats. The backward pass also does not play at the same speed as the forward pass. I want a clear offline status, one clean handover at each end, and equal speed in both directions.

The one-second ping tick creates a Ping and awaits SendPingAsync on the parsed config.PingAddress. It then writes either "Online, RTT: … ms" or "Offline (status)". That handles a reply with a failure status. It does not handle SendPingAsync throwing, which happens when there is no usable network, and a bad PingAddress makes IPAddress.Parse throw as well. Because the handler is an async lambda, the exception leaves the handler and the status text keeps its last value. I will wrap the parse, the send and the status update in a try. The catch reports "Internet: Offline (…)" using GetBaseException().Message, so the text shows the underlying cause rather than a wrapper. The catch assigns the view-model property directly. The tick comes from a dispatcher timer, so the code after the await probably runs on the UI thread again, but I should confirm that.

The animation problem lies in how the two timers hand over. In gifTimerForw_Tick, the ForwardBackward case awaits Task.Delay(2000) and then starts gifTimerBack. Nothing stops the forward timer first, so it keeps firing during those two seconds. Each tick sees the last frame again and starts another delay and another handover. gifTimerBack_Tick has the same flaw in its BackwardForward case. The simplest correct fix is for each timer to stop itself before the delay, so the only thing that restarts it is the other timer's handover. Guarding with a flag would also work. But a flag adds state that must be reset on every path, and stopping the timer says directly that this direction is finished.

The speed mismatch comes from the frame-rate setup. Only gifTimerForw.Interval is derived from viewModel.FrameStore.FrameRate, and gifTimerBack keeps whatever interval it already has. I will copy the forward interval to the backward timer right after computing it. A zero frame rate still throws on the forward assignment before the copy, and the existing catch still clears the overlay, so that path is unchanged.

I will also bring the summaries of both tick handlers up to date, so they say the timer stops before the two-second pause. The other edits in this batch, to media disposal, seeking, URL escaping, the file-exists check and frame scaling, are separate.

Tests should cover four things. First, when the ping fails, because the network is missing or the address cannot be parsed, the status reads "Internet: Offline (…)" and ticking continues. Second, a ForwardBackward overlay plays forward, backward and forward exactly once each, with a single pause at each end, and is then cleared. Third, the backward pass advances frames at the same rate as the forward pass. Fourth, a zero frame rate still clears the overlay.